The Kuka dispensing editor code is hard to maintain because several key fields and toolbar items have unreadable names. These include the toggle that picks the live robot pose or the selected row's position, the buffer behind cut, copy and paste, the preview-refresh switch, and the undo, redo, paste and cut menu items. Comments have to quote these strings, and every reader has to work out what each one means. All of them should have descriptive names. The editor's behaviour must not change. This makes the clipboard, point-capture and undo logic much easier to review.

Today the command-building code picks each new point with `TTI1EW24yG.Checked ? Dis.Robot.R_Point : GetPosition(SelectionPosition)`. This happens for move, start point, line, polyline, dot and three-point arc commands, and the curve case uses an explicit if/else. Insert, copy, cut and paste all work on a `List<TreeListNode>` called `VpglQJ6oEQ`. After copy or cut, four items are enabled together: `BmPeXKmymJ`, `toolStripStick`, `toolStripStickItem` and `Xp9eVDbOjx`. Half of those names say nothing, and the comments have to repeat them ("when TTI1EW24yG is checked", "a non-empty VpglQJ6oEQ"). That makes the comments as opaque as the code.

The fix is to rename, with nothing else changing. The field comments already state what each thing is: `Dj0lPwIkYV` is documented as the preview refresh switch, and `VpglQJ6oEQ` as the cut/copy node buffer. So they become `refreshEnabled` and `clipboardNodes`. The toggle flipped by `TogglePointSource_Click` becomes `toolStripRobotPose`. The undo/redo pair, whose enabled state follows `Dis.NodeListA` and `Dis.NodeListB`, becomes `toolStripUndo` and `toolStripRedo`, and their menu twins become `toolStripUndoItem` and `toolStripRedoItem`. The two paste-related items become `toolStripForcePasteItem` and `toolStripCopyPasteItem`, and the item guarding Ctrl+X becomes `toolStripCutItem`. I am keeping the `toolStrip…` prefix because `toolStripStick`, `toolStripStickItem` and `toolStripToOutputFile` already use it.

I could also have wrapped the repeated pose ternary in a helper, since it appears in every point-producing case except the curve one. But that would mix a structural change into what should be a pure rename, and it would make the change harder to check. The rename alone lets a reviewer confirm that each hunk swaps one identifier for another.

The rename has to be complete across the partial class, or the build breaks. The field declarations need it. So do the load-from-database and load-from-file paths, which clear and restore the refresh flag and set the undo/redo enabled states, and the Init routine that disables the paste and undo items. The permission-refresh method that sets `Visible` and `Enabled` from `user_bool`, `flag` and `Dis.Busy` needs it too, along with the key handler and `SuspendRefresh`. The designer code that declares these controls and wires their click handlers also has to change. I still need to check whether anything looks controls up by their `Name` string, such as language resources applied on `Language.FormLanguageChange` or saved layout. If so, renaming the designer `Name` property could quietly break a lookup, and that property may need to keep its old value. Some identifiers such as `deO1V3fNmT` stay as they are for now.

The comments referring to the old names should be updated in the same pass, so the prose matches the code. The behavioural notes in them stay valid. Copy clears the buffer only when something is selected. Cut stores the live nodes rather than clones. Paste returns only on null, and it replaces the selected row or appends when nothing is selected. Insert needs a non-empty buffer and a selection.

Behaviour should be identical, so the tests are regression checks. With the pose toggle checked, a new move or line command must take `Dis.Robot.R_Point`, rounded to two decimals. With it unchecked, the command must take the selected row's position. After copy or cut, the paste items must be enabled. Paste at a selected index must replace that row with the buffered rows. Undo and redo enablement after a load must still follow the node-list counts. Keyboard shortcuts should fire under the same conditions as before. Finally, I should confirm that localisation still applies to the renamed menu items.